When a save-as targets a file that is already on disk, including the open document's own file, the user gets no clear explanation of what is wrong. Without an explicit overwrite, the refusal should start by quoting the requested path and saying what that file is, so the user knows why.

Right now the shared tests pin two expectations. The first is that SaveTargetGuard.Evaluate treats a differently spelled path to the same part (backslashes, other case) as an in-place save, which it marks as in place but not allowed. The second is that DocumentPathHelpers.NormalizeSaveAsPath silently swaps a foreign ".prt" extension for the native ".CATPart". The silent swap is probably the bigger problem, because the path the guard checks can then differ from the one the user typed. The clear refusal should rest on the path the caller actually sent.

I am reworking how those decisions are made, so these two shared expectations no longer describe the intended behaviour and I drop them. The case where a native extension is already present, and matched regardless of case, stays as it is. The callers that relied on the guard and on the extension swap still need a look so they agree with the new rule. At the NX level, the existing test already refuses a save-as onto an existing path and accepts it with allow_overwrite. I am adding one assertion: a plain save-as to that path is refused with a message beginning with the quoted path followed by "is the file". That assertion pins the opening of the wording the user sees.